The shop gear list no longer builds against the current ObjectType: ManagementObject can't be imported as a namespace any more, and the member the filter uses for untyped gear is now called NONE, not DEFAULT. The shop filter must keep its current behaviour.

Today the file imports com.drarezo.operator112.gamelogic.ManagementObject as a namespace. IsFiltered returns false, so the element stays visible, when filterMode is ObjectType.DEFAULT, when the element's Type is DEFAULT, or when filterMode is ARMY. ManagementObject is probably now a type that holds the nested ObjectType, so the namespace import breaks. The member that means "no specific type" is NONE, and it takes the place of DEFAULT. I could fully qualify ManagementObject.ObjectType at every use. Switching to a static using is smaller, keeps the short ObjectType name, and matches what the sibling management files do.

The logic should stay as it is, with only the names changing. A NONE filter, a NONE-typed element, and the ARMY filter each still bypass filtering. The comment still says "DEFAULT gear", which is harmless. The reserve list and the item view change the same way, so all three should be checked together. A test should pin down four cases: a NONE element shows under any filter, NONE and ARMY filters both show everything, and a mismatched typed element still falls through to the later checks.